On the goal map the end credits misbehave when the staff-roll script is on the credits object itself rather than on a separate object. The credits should stay hidden and still while the player is still sailing. They should only start scrolling once the boat reaches the goal. The move to the rank-system title screen should still happen shortly afterwards, with the loading screen shown. Without this the ending looks broken: the credits either show or move before the boat has actually arrived.

The `GoalMap` helper in `Play3Tests` builds the scene with "StaffRoll1" as a plain object placed at y = -13.52, and a separate "roll" object that carries `StaffRoll`. That layout never covers the case where "StaffRoll1" itself has the `StaffRoll` component. In that case the script probably starts hiding or moving its own object from the first frame, with no link to the boat's arrival. I want the credits to stay put and hidden until `gameGoal_boatEnd` fires, then scroll. That fix is probably in `StaffRoll` and maybe the goal scripts, which still need a look.

For the test I give `GoalMap` an optional `rollOnCredits` flag instead of copying the whole setup. The existing test keeps its layout. With the flag set, "StaffRoll1" is left out of the plain-object dictionary and the separate "roll" object is skipped. "StaffRoll1" is then created with `StaffRoll` after the end object. The position set has to move below that creation, or it would target a missing or wrong object.

The new test waits 0.5 seconds before triggering the goal. Any early scrolling would then show up. It triggers the end with a "goalBoat"-tagged object and waits another 0.5 seconds. At that point "StaffRoll1" must have risen only slightly, into -13.3 to -13.2, which shows that scrolling started at arrival and not at scene start. The loaded level must still be empty. After 0.6 more seconds, the loading texture must be enabled and "remains_rankSystemTitle" loaded, with no errors logged.